The laboratory configuration form cannot be used by callers that pass a log-permission value when opening it. It also cannot carry the room-name flag or the default air and adhesion analysis values that those callers read and write. These should be accepted and kept so the laboratory record survives a round trip through the form.

Today the constructor of frmConfiguratieLaboratorium takes ActivationCode, ResultActivation by reference, ConfigCentralFolder and psLogFile, and nothing else. A caller that also passes a log-permission string fails to compile. The form also has no property for the "add room name" setting or for the default air and adhesion analyses. A caller that copies a full laboratory record into the form and back therefore has nowhere to put those three values. I make the new constructor parameter Optional with a default of "", so existing callers that pass four arguments still work without edits. Whether psLogPermission should be stored or used the way psLogFile is, I still need to check in the constructor body.

The form has no controls for these three values, so I add plain auto-properties rather than the backing-field style that properties like AanbodbestandDateTime use. A comment notes why they exist. Their defaults are "0" for VoegRuimtenaamToe and empty strings for AnalyseLuchtStandaard and AnalyseKleefStandaard. A caller that never sets them probably gets those defaults back. A test should set each property, open and close the form, and check the values come back unchanged. It should also check that a four-argument New still behaves as before.